The routine in CellArrayModel that erases a percentage of drawn cells always asks for at least one erase. When no cells are drawn, it asks for a draw from an empty pool. It should erase nothing when nothing is drawn, and still erase at least one otherwise.

Right now the count is Mathf.Max(1, (int)(fPercent * drawCellId.Count)). The floor of one is intended: even at a zero share, one drawn cell gets erased. The existing comment says so, with 0.25 of 10 drawn cells erasing 2. With an empty drawCellId, though, the count is still 1. The lwRndArray is then built with size zero, and the erase loop asks it for an index it cannot give. That probably yields a bad index or an exception.

I'll clamp the result with Mathf.Min against drawCellId.Count. This keeps the floor of one whenever any cell is drawn and gives zero when none are. It also caps a percentage above 1 at the pool size. An early return for the empty case would work too, but the clamp covers both edges in one place. I'll update the comment to say the floor holds only when cells are drawn.

A test should cover three cases:
- zero drawn cells: nothing is erased and nothing throws
- one drawn cell at 0 percent: exactly one is erased
- a share above 1: no more than the drawn count is erased